When the upgrade code passed to FindRelatedProductsByUpgradeCode is not a GUID (for example "ABC"), the lookup appears able to run forever instead of returning. A malformed code should end the enumeration and yield an empty result. The test must catch a hang rather than stall the test run.

The existing test only asserts that MsiProductQuery.FindRelatedProductsByUpgradeCode("ABC") returns an empty sequence. MSI refuses an upgrade code that is not a GUID. If the enumeration loop probably keeps asking for the next index whenever the call returns something other than the no-more-items result, then that refusal never ends the loop. In that case Assert.Empty never returns and the whole test run hangs with no clear failure. The enumeration code itself still needs a look to confirm how it treats error returns. What I am changing here is only how the test observes the behavior.

Rather than calling the method directly, I run it on Task.Run and wait with a 10000 ms timeout. Assert.True then fails with "the enumeration did not end" if the wait times out. After that I check that Result is empty. The test pins both things down: the call must terminate, and it must return an empty list. That requires adding the System.Threading.Tasks using.